When I drive the game from the console with "frames N", there is no sign when a scene change happens partway through the run. I only find out later by inspecting the screen. I want each new level name reported the moment it loads, so scripted sessions can see where they are.

Right now the "frames" command is a single loop that calls Player.Step() up to N times, stopping early if Player.quit is set. It prints nothing, so a level transition inside a long run is invisible. Anyone scripting the console has to guess when to issue "screen" or "click".

I'll snapshot Application.loadedLevelName before each step and compare it after. On a change, the new name is written as "loaded <name>". Checking per frame rather than once after the whole loop means every transition gets reported, including two within one run. Comparing names does not catch a reload of the same level; I accept that. The quit check and the default count of 1 stay as they are. A test should run enough frames to cross a level load and expect exactly one "loaded" line with the new name, and no such line when nothing loads.